The help test only covers the wizard's Help. The ManageUserDefinedValuesForm dialog also has a Help button, and nothing checks that it opens the gallery task's own help page for user-defined values. It should, and the host's help file path and name should stay unchanged.

The existing test opens the GalleryWizard on the tasks page and invokes the non-public OnHelp through reflection. It captures console output and asserts that the custom help call goes to itrm_gallerytask.chm with the ITRM_GalleryTask_Options.html topic. Afterwards it asserts that SASHost.HelpFilePath is still "/opt/host/help" and HelpFileName is still "host.chm". The user-defined values dialog has its own help button, uiHelpButton, and nothing exercises it. A regression there could show the wrong topic, or leave the host's help settings changed, and the test would still pass.

I'll extend the same test rather than write a new one, because the console redirection and the restore in finally are already set up. Inside the same block I'll create a ManageUserDefinedValuesForm, show it, and click uiHelpButton through Find<Button> the way a user would, then close it. I'll add an assertion on the ITRM_GalleryTask_UDValues.html topic. The existing host path and name assertions then cover both help invocations.